Passing a value wrapped in SqlValue to a where-clause comparison (for example Where.Compare with new SqlValue(4)) fails if no SQL parameter has been built yet. It should bind just like a plain value, so that wrapped values can be given when a query is first composed.

Right now SetValue unwraps a SqlValue into _value and then writes straight into sqlParameter.Value, sending DBNull for null. That assumes sqlParameter already exists. When the value is supplied while the query is still being composed, before any parameter has been built, sqlParameter is probably still null, and the assignment throws. The plain-value branch behaves differently. From the surrounding code it probably signals a change instead of touching the parameter directly.

I want to keep the direct update when a parameter already exists, because that path is cheap. When sqlParameter is null, I set Changed to true so that a parameter gets built from _value later, the same way it would be for a fresh value. I also need to update the comment so it says this. For the test, I'll select from Order with Where.Compare on order.Id and new SqlValue(4), execute the query, and check that exactly one row with id 4 comes back.